The job-log format parser in the printer communication code is hard to follow because its local variables have meaningless names: the cursor into the format string, the marker for whether the separator has been picked up, and the length of a literal run between the cursor and the separator are all called things like num1, flag and num2. Anyone maintaining how job-log fields are detected has to work out what each one means first. I want the method to read clearly, with names that say what each value is for, and with exactly the same parsing behaviour as today.

parseJobLog walks the format string as a char array. A single integer cursor, currently num1, moves through it. Whenever it lands on a '%' (the comparison against 37), it steps forward and switches on the directive letter. That sets fields on the Configuration_Joblog such as Date, Time, the magnetic track flags, IPAddress, MagEncoder, StaticText and UserName, and moves the cursor past whatever the directive uses. When the cursor is not on '%', the code finds the separator with Array.IndexOf, and the gap num2 decides whether a literal run is copied into dst as static text. After each step a boolean, flag, decides between two moves. The first time, the cursor takes the next character as szSeperator and replaces the argument. Every later time, the cursor just moves ahead by two.

The real problem is that the names hide these roles. num1 is the parse position. flag only records whether the separator has been read from the format yet. num2 is the length of a literal segment. So I rename them to position, separatorTaken and literalLength. I am not restructuring the loop, pulling directive handling into helpers, or turning the index arithmetic into a tokenizer. Those changes would change how the code reads and could change results, and this task is only about understanding the code. val2 and index in the 'T' branch are local and fairly clear from context, so I leave them. The existing comment about the separator already describes the separatorTaken branch, and it stays where it is.

Because this is a rename, I have to keep every expression the same, apart from the identifier. That covers the += 6 skips for date and time directives, the position = val2 - 1 rewind after static text, the position += literalLength - 2 adjustment, the --position fallback, and the final += 2 step. An accidental change to any of these would silently change which fields get flagged. The variables are all locals, so nothing outside the method is affected, and the signature, including the ref parameter and the szSeperator spelling, stays as it is. Callers probably need no look, but I will confirm the project builds.

A test should pin down behaviour before and after with a few representative format strings. One should mix date and time directives, one should have a %D with a track digit, one should have a %T static text whose value is checked through StaticTextVal, and one should have a leading literal run before the separator. The test asserts the exact set of true flags on the resulting Configuration_Joblog. Identical outputs confirm the rename is behaviour-neutral.